The protocol serializer writers don't compile against the ProtoBuf library this project ships with. Every varint field header (ints and longs such as hurt, rank, group, cid, playerId, serverId and many others) names a wire-type member that the library's WireType enum probably doesn't define under that spelling. The whole protocol layer fails to build, so nothing can be sent to or read from the server. The serializers should build against the bundled library and produce exactly the same bytes on the wire as the protocol expects.

Every generated Write method in this serializer follows the same pattern. It reads a field from the data object and usually skips it when it equals the default. It then calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, followed by WriteInt32 or WriteInt64. A few fields break the pattern. pos in the costume writer is written unconditionally, and crit is skipped only when it equals 1. The compile error falls on the WireType argument of every one of these calls.

The cause is probably a naming mismatch. The ProtoBuf assembly this project builds against most likely spells the varint wire type Variant, as older releases of that library did. Varint is the name used by newer releases and by the protobuf specification. The serializer code therefore refers to an enum member that doesn't exist. That needs a quick confirmation in the referenced assembly before I touch anything.

I could instead edit the library's WireType enum to add a Varint member. I don't want to do that. It forks a third-party dependency for a spelling difference, and two members with the same value invite confusion. Upgrading the library is a much larger change that could alter reader and writer signatures across the whole protocol layer. C# has no way to alias an enum member from outside the type, so a helper would mean rewriting every call anyway. The narrow fix is to use the library's own name, ProtoBuf.WireType.Variant, at each call site. This includes the reader path, where HasSubValue is called with the wire type in the packed-list loop.

What must not change is the output. The header byte is (field << 3) | wire type. The comments already document the expected bytes: 0x08 0x00 for a zero pos, 0x20 0x00 for crit 0, and 0x80 0x01 for field 16. Those only stay valid if Variant carries the same underlying value that Varint is meant to have, which is probably 0. I'll check that in the enum definition rather than assume it. The default-skipping conditions, the unconditional writes of pos, heroId and tempID, and the choice between WriteInt32 and WriteInt64 all stay as they are. So does the sign extension of negative int32 values to ten bytes.

Several sibling files with the same partial class ProtocolSeralizer contain the same pattern. I can see it in the heroId/pos writer, the tempID/hp/maxHp/id writer, the delList and item writers, and the cid/name/playerId writer. I'll search the whole project for WireType.Varint, not just these writers, so that no straggler keeps the build broken. Any hand-written code that switches on wire types in readers needs the same look.

A test should pin down bytes, not just round-trips, because a wrong enum value would still round-trip through the same broken code. Useful cases are the ones the comments already describe. A costume entry with pos 0 must contain 0x08 0x00. crit 0 must produce 0x20 0x00, and crit 1 must produce nothing. serverId must start with 0x80 0x01. A myHurt of 300 must be encoded as 0x10 0xAC 0x02. A group of -1 must take ten bytes after its header. Alongside those, deserialize each message type back and compare fields, including a packed delList read through the HasSubValue path.